The PDF text-reading code in the TelreNo namespace names its locals inconsistently. One reader is `PDFreader`, a page-size local is `PageSize`, loop counters are `hh` and `ww`, a filter is `thefilter`, the text buffer is `thePDFText`, and a loop variable is `strObject_`. Exceptions are caught as `E`. The rest of the codebase uses Hungarian-style prefixes such as `str`, `obj`, `f` and `i`, and `ex` for caught exceptions. The mix makes the file harder to read and review. These local names should follow the prevailing convention. Behaviour, log text and extraction results must stay exactly as they are.

The methods here open a PDF with iTextSharp's `PdfReader` inside a `using` block and read its text. `PrepareRectValue` and `PrintRectValue` walk a 12-by-12 grid over the page size and log the text found in each cell. One method reads a single configured rectangle. Another concatenates the text of every page into `strPDFText`. A foreach over `strObjectNames` builds `strQueryHeader` and `strQueryData` from each object's configured region. All of this works. The trouble is only naming. Parameters and most fields use the project's prefix style (`strPDFPath`, `iPageNumber`, `fXPos`, `objLogger`), but the locals inside these blocks use ad hoc names that don't tell you their type or role.

I'll rename locals only. The reader becomes `objPDFReader`, `PageSize` becomes `objPageSize`, `thefilter` becomes `objFilter`, and `thePDFText` becomes `strPDFText`. Every caught `E` becomes `ex`. The grid counters `hh` and `ww` are really vertical and horizontal positions, so they become `fYPos` and `fXPos`, which match how the single-rectangle method already names its float coordinates. `strObject_` becomes `strObjectName`, matching the parameter name `LoadCfgGivenObject` already uses.

I could go further and pull the repeated "build filter, build strategy, extract" sequence into a helper, since it appears at least four times. That would change structure, though, and this pass should be reviewable as pure renaming. A reviewer should be able to confirm that no behaviour moved. `rect`, `page` and `strategyText` are already readable, so I'll leave them alone rather than churn more lines.

The edge cases are scoping collisions. In the grid methods, `fXPos`/`fYPos` must not clash with any field or other local of those names. They're declared fresh as loop variables there, and C# would reject a duplicate local in an enclosing scope, so the compiler will catch a clash with another local, though a field of those names would simply be hidden. In `PrepareRectValue` and `PrintRectValue`, the new `strPDFText` local shares its name with the out/field used by the page-concatenation method. Each is declared locally in its own method, so they don't interfere, but I need to check that nothing in those two methods relied on a member named `strPDFText`. In the foreach, renaming to `strObjectName` is fine only if that method doesn't already have a local or parameter called `strObjectName`. The single-object method clearly does, but that is a different method, so the foreach one still needs a look. Log strings must keep their exact text, including the literal `"\\n Value:"` and the `12.ToString()` pieces, because only the interpolated variable names change.

The companion configuration reader gets the same treatment so the two stay consistent. `strSPXmlFile` becomes `strPDFXmlFile`, `XML_DB_ROOT_NODE` becomes `XML_PDF_ROOT_NODE`, and its catch blocks use `ex`. The constant is private, so every reference to it inside that class must follow the rename or the build breaks. Its log message still says "LoadSPConfiguration", and I'll leave that text untouched since it is output, not a variable name.

For testing, the contract is that output is unchanged. A test should run the single-rectangle read and the full-text read against a known PDF and config and assert the same returned strings as before. Another should check that the query header and data built from the object loop keep the same ordering and `'`-escaping. A successful compile is the main guard against a missed reference. Comparing the logger output from a grid run before and after would confirm the coordinates still log as x then y.